The shared helper that tells an event handler which element of a control array raised the event is getting a clearer, more specific name across the project. This form's handlers for lbl2, txtPromoCode and txtCartPath still call it by the old name, so the form would break. They need to keep finding the correct row index exactly as they do today.

Three handlers in this form take their row index from GetIndex(eventSender). lbl2_Click computes Index and then only sets filXLS.Enabled. txtPromoCode_Validating and txtCartPath_Validating use ndx to trim and read the matching txtPromoCode, txtCartPath and related items. The helper is being renamed to GetCTLIndex. "GetIndex" is a generic name that probably collides with, or is easily confused with, other members, and the CTL part makes clear it resolves a control's position in its array. Other forms are moving to the new name in the same sweep. So every call site here has to move too, or the project stops building. I could keep a GetIndex wrapper that forwards to the new name, but that leaves two names for one thing and defeats the point of renaming.

This is a pure call-site swap. The declared types stay Short, and nothing else in these handlers changes. I won't add handling for the unused Index in lbl2_Click either. I still need to search the whole project for any remaining GetIndex callers and for comment text mentioning it, since other forms' comments are being updated as well. A test should raise Validating on a non-zero element, for example txtCartPath item 1. It should confirm that only that element's text is trimmed and acted on, and that a click on any lbl2 element still enables filXLS.